A tank under its normal order ignores an attacker that the radar detects but that is not in the tank's direct view. It should go after and attack any enemy the radar reveals, not only visible ones, so that defenders respond to raiders at range.

Today the tank only picks targets through something like GetNerestVisibleEnemy, so an attacker that the radar has found but that isn't directly visible never becomes a target. A raider 280 units away on the x axis, frozen in place with its NavMeshAgent disabled, is something I expect GetNerestVisibleEnemy to return null for. The normal order should fall back to radar-known enemies when nothing is visible. It should drive toward that enemy until it can engage, while keeping the visible-enemy lookup as the first choice. Guard behaviour must stay as it is. Guards still hold their point against enemies beyond their radius, which the following test checks.

The test I'm writing buys a tank and waits 5 seconds. It spawns the raider and asserts that it is not visible, which keeps the test honest. After 20 seconds it asserts that the raider's Health has dropped below 60. Changing targeting probably affects when spawns and kills happen in level timing. The LevelTests timing waits probably need adjusting slightly, for example from 7.6 to 7.8 seconds and from 76 to 75.8.